The internet-connectivity check is copy-pasted into both IsFBConnect and LevelManager. The two copies have to be kept in sync by hand, and they can quietly drift apart. I want a single shared check that both scripts use, with the current online/offline behaviour left exactly as it is.

Right now IsFBConnect and LevelManager each carry their own private async CheckForInternetConnection. Each copy opens a System.Net.WebClient, awaits OpenReadTaskAsync against a fixed URL, and returns true on success or false on any exception. Both bodies are identical. IsFBConnect uses its copy to decide whether to show noInternet and hide facebookBtn on the MainLogin scene. LevelManager uses its copy to decide whether to instantiate the NoInternet prefab. Any change to timeout, URL or error handling would have to be made twice.

I'll point both callers at a single static CheckInternet.CheckForInternetConnection. A MonoBehaviour base class would also work, but these scripts already derive from MonoBehaviour, and a static helper needs no scene wiring. Both call sites stay awaited, so their async signatures don't change. Once the private methods are gone, neither file needs the System.Threading.Tasks import, so I'll drop it from both. That import is probably still needed in the new shared class. A test should confirm the shared method still returns false when the request throws and true when it succeeds, so both screens keep their offline UI.